Media detection on the printing page is unreliable. After a printer's media query comes back, the string still carries a line feed, so it matches none of the known media codes. The page then quietly keeps whatever media was selected earlier, and that can send a job with the wrong paper size. This affects every supported Citizen model. Two smaller problems sit on the same page. The spooler check opens a service handle and never releases it. The loaded preview image is not sized to the panel's width.

For each printer family (the CsjCx2Status, CZ01Stat, CyStat and CX2WStat branches), the code fills mediaBuffer through GetMedia, converts it to a string and strips only "\r". It then switches on the result. If the reply ends in "\r\n", or just "\n", a trailing newline survives and no case matches. The existing comment says that in that situation media keeps the value from an earlier selection. That fallback is the real harm, because it picks the wrong media silently instead of failing visibly.

I strip both "\r" and "\n" at each of the four call sites. I am not trimming all whitespace, because I don't want to change how any other characters in a reply are treated. The same four branches in another page get the identical edit so the two pages stay consistent.

I also update the comment to say line breaks are removed. It should still note the fallback when nothing matches.

IsSpoolerRunning creates a ServiceController and never disposes it. Declaring it with using releases the handle once the status has been read, with no change in behaviour.

After setting imgDisplay.Source, I set imgDisplay.Width to Panel1.ActualWidth. The preview then starts at the panel's width before the scale calculation that follows. The other page gets the same line.

One edge case: ActualWidth is 0 before layout. I should check that this code only runs once the page is loaded.

A test should feed media replies ending in "\r\n" and in "\n" alone, and assert that each maps to the expected case. It should also confirm that an unknown code still leaves the previous media unchanged.